The on-screen controller guide does not update when a modal opens or a page activates. For example, opening the character skill screen does not show that screen's pad hints (such as "習得"). The guide should follow whichever page or modal is newly shown, so players see the right controls.

Browser currently pushes a modal onto modals_, calls OnStartWidget and OnActivateWidget, then CheckCurtain, and never touches the guide. The page path is the same: it runs the AfterLoadPage listeners, calls page.OnActivatePage, then the AfterActivate listeners, with no guide refresh. So SimpleGuideController keeps showing whatever it last had. I'll call SimpleGuideController.Instance.ShowGudieByPageOrModalChange(name) in both places, right after the widget or page is activated. That way the guide refreshes the moment the screen becomes active. On the modal path this comes before CheckCurtain. On the page path it comes before the AfterActivate listeners, which might still change state. The method name's spelling is unclear, but I'll keep it as it is. Closing a modal probably needs its own refresh to restore the underlying screen's guide, and I should look at that separately.

The test needs to check the guide when a modal opens. In the board-walk flow, after CharacterSkillModal appears, the text in SimpleGuideController's TMP_Text children should include "習得". Pressing Escape should still close the modal as before.